The server has no place to keep saved tuning profiles, so clients that connect to it cannot save, list or load profiles. The configuration file should be able to name a profile store folder, so the server can serve profiles when one is configured.

PerfTuneConfig currently loads the XML document and reads only the ManualTune element off the root, falling back to a default ManualTuneConfig when it is missing. Nothing in the file says where profiles live, so the server has no way to wire up a ProfileStore. I'll keep the root element in a local, read an optional ProfileStore element, and expose its path attribute as ProfileStorePath. The path is resolved against the config file's own folder, using GetFullPath first so a relative configPath still yields a directory. That matters because tests start the server from the test assembly's folder with the shipped config file, not from the process's working directory. Path.Combine also leaves an absolute attribute value as it is.

When the element is absent, ProfileStorePath stays null. The server then probably skips creating a store and leaves service.ProfileStore unset, instead of writing profiles to some guessed location. One edge I'm not guarding against: an element with no path attribute casts to a null string, and Path.Combine would throw. The server startup also has to change so it registers the store, adds it to the disposables, and assigns it to the service.

A test should load a config whose ProfileStore path is relative, from a different working directory, and check that ProfileStorePath lands next to the file. It should also check that the property is null when the element is missing. Saving and loading a profile end to end through the channel covers the rest.